The spawn coroutine in SpawmEnemy uses throwaway names: `a` for the chosen prefab index and `_ene` for the spawned enemy. Other scripts in the project have the same problem. That makes the spawn logic harder to read and maintain. Give these locals descriptive names, and keep the game's behaviour exactly as it is, with no change to spawning, naming or speed randomisation.

Right now `spawm` picks a random index `a` into `Enemy` and instantiates that prefab at one of the first three child transforms. It copies the prefab's name onto the instance `_ene`, which matters because the `GameObject.Find("boss1")` check probably relies on names. It then adjusts `Speed` on the `enemyControl` component. If `SpawmBoss.countboss<=3`, the new speed is drawn from Speed-1 to Speed+1. Otherwise it is drawn from Speed to Speed+2. Nothing is broken. The only problem is that `a` and `_ene` say nothing about what they hold. I'll rename them to `index` and `enemy`, both local to the loop body, so nothing outside the coroutine is affected.

I'm leaving the repeated `GetComponent<enemyControl>()` calls, the method name `spawm` and the class name as they are. Caching the component or renaming public or serialized members would go beyond a rename and could break references in scenes or inspectors. The same clean-up is happening in the sibling spawners and controllers (`laneY`, `tele`, `effect`, `spr`, `value`). There is no new logic to test. A playtest only needs to confirm that enemies still spawn in the lanes, still carry their prefab names, and still get speeds in the same ranges.